Opening a saved model from My Models does not record when it was opened. After a restart, its details page shows no date for that day, and it doesn't count toward "Recent". Any model opened into the room, from any source, should be dated and keep that date across restarts.

As things stand, RoomManager.LoadModel starts the "LoadingModel" analytics event and goes straight on to pick the loader from li.modelData.OpenFileType. Nothing marks the model as opened. Dating probably happens in some callers and not others, so a model opened from My Models never gets a date. I'd rather mark it in LoadModel itself, because every source funnels through there. Patching the My Models path alone would leave other entry points with the same gap. The date also has to outlive the session, so I call li.modelData.MarkOpened() and then DownloadManager.SaveModelData right away. I still need to check that saving there is harmless for models that aren't downloads, and that nothing else overwrites the record while the load is in progress.

The test saves a floor model and starts the app. It clicks "Floor" and waits for a PlaceModelPalette to exist, which confirms the load ran. Then it restarts against the same data folder, opens "Info", and expects today's DateTime.Now.ToShortDateString() to be shown. That checks the date both is recorded and is persisted.